When some other script reads GameControl.Instance in its own Awake, before the scene's GameControl has awoken, the game no longer works properly. Scoring, the rising score pop and the score screen should keep working in that case, just as they do when nothing touches GameControl early. Scenes shouldn't depend on the order in which scripts wake up.

Localization had this exact flaw. Its lazy Instance lookup uses FindObjectOfType and stores the scene's component in _instance before that component's Awake runs. Awake then saw _instance set and destroyed itself as if it were a duplicate. The fix there is to treat the instance as a duplicate only when _instance != this. GameControl probably follows the same singleton pattern, so an early read would make the real GameControl remove itself. I still need to open GameControl and check its getter and Awake. If they match, I'll apply the same `!= this` guard rather than stop the getter from caching. Caching is what lets early readers get a working reference, and a real duplicate should still be destroyed.

To pin this down, I'll give the scoring test's Build an option to create, ahead of the rig, a small component that reads GameControl.Instance in its Awake. The intent is that its Awake runs before GameControl's. I'll turn it on in the test where points count with a rising pop and the score screen leads on. That test should still show "3" after AddScore(3), produce exactly one pop clone, and move on to the next scene.